Deferred notification handlers can be queued from timer threads while the main loop is draining them. The peek-and-remove on the shared deferred-handler list can race, which skips, duplicates or crashes handlers. Draining the deferred handlers needs to be consistent under concurrent access.

The dispatch loop runs while deferedHandlersCount is above zero. On each pass it checks whether deferedHandlers is empty, reads element 0, calls RemoveAt(0) and decrements the counter, with no synchronization. The StatesManager work shows that System.Timers callbacks fire on pool threads, and these callbacks touch shared lists. So this list is probably also written from another thread. If another thread adds or removes between the Count check and RemoveAt, the loop can take the wrong handler or index past the end. The counter can also drift out of step with the list.

I'll make the empty check, the take, the RemoveAt and the decrement one critical section locked on deferedHandlers. The handler is invoked after the lock is released, so a handler that re-enters and defers more work does not deadlock. Any code that adds to deferedHandlers or bumps deferedHandlersCount probably needs to lock on the same object, and I still need to check those sites. A test should queue handlers from several threads during a drain and confirm each one runs exactly once.